When the DLE frame parser hits a malformed escape while reading the source and destination unit addresses, it sets the communication error but then keeps consuming bytes for the remaining address fields. That overreads the receive buffer, can index past its end, and builds unitFrom and unitTo from garbage. Once an escape error is detected, parsing of the address fields should stop, so a bad frame is rejected cleanly.

Right now unitFrom and unitTo are each assembled from a high byte and a low byte read from rxData at counter. A byte equal to dle._DLE_ must be followed by a second _DLE_, and if it is not, commErr is set. Nothing checks commErr between the fields, though. After a bad escape the code still reads every remaining address byte, advancing counter each time, and still ORs values into unitFrom and unitTo. On a truncated or corrupt frame this probably walks off the end of rxData and can throw, even though the later FetchData call is already guarded by !commErr. I will guard each remaining byte read with !commErr. That keeps the same byte-by-byte shape as the code before it and the existing guard, and avoids restructuring the parser into a helper.

Edge cases: a bad escape in the low byte of unitFrom must leave every unitTo read untouched. A bad escape in the first unitTo byte must skip the final one. A valid doubled _DLE_ must still decode. Tests should send frames with a corrupt escape at each address position and a frame cut short right after one. They should check that commErr is set, that no exception is thrown, and that FetchData is not reached.